The switcher form's code carries leftover locals that do nothing, and the compiler and analyzers warn about them. These are a length variable and a second-comma position used only to compute a substring length, a height offset that is always zero, an unused original-number string, and an unused message-box result. The noise hides real warnings and makes the account-list parsing harder to read. Clear these warnings without changing behaviour. Account names, character names, the form size and the help message must all work exactly as before.

When the account list is parsed, each line is split at its first comma. intFirstPosComma comes from IndexOf, then intSecondPosComma is set to 0 and intLength becomes intFirstPosComma minus that zero. So intLength always equals intFirstPosComma, and Substring(0, intLength) is simply the text before the first comma. I can pass intFirstPosComma straight to Substring and drop both helper locals. The comment already warns that a line with no comma gives -1 and makes Substring throw, which stops loading for every later line. Passing -1 directly throws just as subtracting zero from -1 did, so that behaviour stays the same. I am not fixing it here, because this change is meant to be cleanup only. The name before the comma still goes into the tag, and the text after it is still the character name.

At the end of the layout, heightOffset is always 0 and is added to the width, despite its name. Removing it leaves the size as widthOfButtons plus pnlSide.Width by 24. The origNum string in the positioning method is never read. The help handler stores the RadMessageBox.Show result in a variable nobody reads, so I discard it with an underscore rather than removing the call, since the dialog still has to appear. I still need to check that the RadMessageBox.Cursor line and the other nearby locals are really used, so I don't miss or break anything.

For tests, I would feed in a line such as "acct , Char Name" and check that the tag is "acct" and the text is "Char Name" after trimming. I would also check that the form width still equals the button widths plus the side panel.